The home menu controller uses throwaway local names like `temp` for very different things: a star-rating string, the next stage number, and a level's unlocked flag. It also brings in the System namespace only to write `String`. This makes the unlock and next-level logic harder to read and review, especially since the sibling menu scripts are being cleaned up the same way. Rename these locals and the preloader parameter so each name says what it holds, and drop the unneeded namespace import. Menu behaviour, PlayerPrefs keys and log output should stay exactly as they are.

This controller reads several values from PlayerPrefs and names almost all of them `temp`. In the next-level button check, `temp` is a `String` holding a star rating read from a key like "level5StarRating2". It is compared to "gold", "silver" and "bronze", and "none" does not count. In the next-level loader, `temp` is an int holding `lManager.stageNumber + 1` when the level number is 12. In every `levelLoadOutro` variant and in each stage branch of the stage-select code, `temp` is the stored unlock int, and only a value of exactly 1 lets the level load. The preloader entry takes a parameter spelled `levelToPLoad` and passes it straight to `preloadLevelNow`. Nothing here is broken, but the same name carries three unrelated meanings, and a reader has to trace each one back.

The fix is a plain rename that follows what each value means. The rating string becomes `stars`, the incremented stage becomes `nextStage`, and the unlock flag becomes `unlocked`. The preloader parameter becomes `level`, which matches the parameter name `preloadLevelNow` already uses. The other menu controllers are getting the same names for the same concepts, so a reader moving between them sees one vocabulary. I also switch the rating local from `String` to the `string` keyword. That removes the only reason I can find for `using System;`, so I drop that import.

I keep this as a rename and do not fold the six near-identical `levelLoadOutro` methods, or the six stage branches, into one parameterised helper. The repetition is obvious, and a merge is tempting. But those methods differ in which stage intro images they toggle and which lock icon they hide. A merge would change behaviour risk, and probably the inspector bindings on buttons too. A pure rename can be checked by eye.

A few details need care. The `print ("level temp = " + ...)` lines keep their exact text, so anyone who greps logs for that string still finds it. Only the variable inside the concatenation changes. Stage 1 reads its key with a default of 1 and the others default to 0. I must keep those default arguments untouched, or a fresh install would lock stage 1. Each stage branch declares its local inside its own block, so reusing `unlocked` in every branch causes no redeclaration clash. The same holds for `nextStage` inside the level-12 block. Before I remove `using System;`, I need to confirm nothing else in the file relies on that namespace, such as `Math`, `Exception` or another `String`. If something does, it needs a fully qualified name or the keyword form. I should also check whether any `Random` use in the file changes meaning once System is gone. Probably none exists here, but it is worth a look.

Beyond this file, the sibling menu controllers and a couple of gameplay scripts get the same treatment. Examples are `str11` to `stars`, `stageTemp` to `nextStage`, and the bullet index and random hand roll getting descriptive names. Those should all land together so the naming stays consistent.

For verification there is no new behaviour to assert, so a test should pin down that nothing moved. The next-level button shows for gold, silver and bronze and stays hidden for "none" or a missing key. Level 12 loads "stage{n+1}_1". A level loads only when its stored int is exactly 1. Stage 1 is playable with empty prefs. The project should also compile cleanly without the System import.